Two things in the module configurator behave badly. Pasting a copied node whose parameters are only partly set fails instead of copying it as it is. Importing another model's file is refused, but the message names only the file's model and not the one open in the window. The UI tests also run without any plug-ins, so nodes with a plug-in editor, such as the channel settings, are never exercised. I want a paste that keeps unset values unset, a refusal that names both models, and tests that cover all of this against the real plug-ins.

The test setup points the DirPlugins setting at a fresh, empty "plugins" folder in the working directory. The type node and type cell managers read that folder once, so every window in these tests runs with no plug-in editors. The save and reopen round trip only edits "Inputs / Input 2". Nodes such as "Настройки каналов / Канал 1", whose editor probably comes from a plug-in, are never edited or saved. I will point DirPlugins at the plug-ins the build puts beside the program, resolved from AppDomain.CurrentDomain.BaseDirectory as "../../out/plugins/". I will stop creating the empty folder, and a comment will say where the path comes from. This ties the tests to the build layout. I prefer that to copying plug-ins around, because the tests then load exactly what ships.

With the plug-ins loaded, the round trip can also type 42.5 into row 0 of "Канал 1" before saving. After reopening, it checks that the value is still 42.5. This pins down that a plug-in editor's edit survives a save to file.

The paste bug is in the paste handler. For each clipboard parameter it assigns Convert.ChangeType of the value to that value's own GetType(). If a parameter was never set, its Value is null and GetType() throws, so pasting a partly set structure fails. Converting a value to its own type changes nothing. So I will assign the clipboard value directly, null included, and then call _editor.UpdateAll() as before. I considered skipping null entries, but that would leave the target's old values in place, and the copy would not match the source.

The copy/paste test changes to match. It used to fill all four rows of "Input 1", which never hit the null case. Now it sets only row 0 ("0-10 V") and row 2 ("9.5"), copies, and pastes onto "Input 2". The expected values become (ushort)2, null, 9.5f, null, so the unset rows must arrive as null.

For the model check, the ModuleTypeNotCompliant format gets a second argument, _supervisor.Profile.Model, after container.Model. The resource string probably needs a second placeholder as well, and that still needs a look. The test opens a new MK10 window and imports the MK22 file saved earlier in the same test. The existing AnswerDialogs helper answers boxes but does not record their text. So this test runs its own timer: it reads the modal box's msgbox_text field, answers OK, and then asserts the exact text "Тип модуля MK22 не совместим с типами модулей в исходном профиле MK10." The timer is stopped after ImportFromFile returns. The watcher only fills in the text if a box actually appears, so a box that never shows up leaves it null and fails the assertion rather than passing silently.

Finally, AnswerDialogs becomes internal. The new MK11-over-MC test in another class calls it with DialogResult.OK, just as Link in the module tests is opened up for the same reason. Its behaviour stays the same.